The privilege checks in both constructors of the PAM class compare Cynara's return codes against values nested under the Cynara wrapper as Return. These do not line up with the result codes the project uses for Cynara elsewhere, so the check may not build or may compare against the wrong values. Both the initialization and the access checks should test against the project's own Cynara result codes, so that only allowed callers get an engine.

Today both constructors follow the same pattern. They call Cynara.CynaraInitialize(false) and throw "Cynara Initialization Fail" unless the result equals (int)Cynara.Return.Success. Then they read the smack label from /proc/self/attr/current, get the uid, and call Cynara.CynaraCheck. If the result is not (int)Cynara.Return.Allow, they call Cynara.CynaraFinish and, in the second constructor, throw MethodAccessException(priv). The problem is those nested Return values. The project already has a result enum, CynaraResult, with CYNARA_API_SUCCESS and CYNARA_API_ACCESS_ALLOWED. I need to confirm whether Cynara.Return still exists and whether its numbers match the native codes. If it is gone, the file does not compile. If its numbers differ, a real allow could be read as a denial, or a failure as success.

The fix is to swap the four comparisons to the CynaraResult members and leave the control flow, the privilege string and the cleanup alone. I don't want to add a Return alias back into the wrapper, because that would keep two parallel sets of result codes that can drift apart. Nothing else in this file needs to change. Other callers of Cynara.Return probably need the same treatment, so I'll search for them. A test should pin down two things: a denied check still throws MethodAccessException after CynaraFinish, and a successful initialize plus an allowed check lets construction go ahead.